The order entry form carries some clutter. It has two unused using directives, Microsoft.SqlServer.Server and System.ComponentModel. The loop over looked-up symbols uses a cryptic variable `x`. The support menu handler builds a throwaway local before opening the mailto link. This should be tidied up for readability, with no change in behaviour.

This is a cleanup pass on the form. Microsoft.SqlServer.Server and System.ComponentModel look unused in this file, so I remove those usings. Before dropping them I still need to check that no attribute or type from them appears elsewhere in the file, for example a Category or Description attribute, since the compiler will catch it but I'd rather know up front. When `symbols.Count == 1`, the foreach sets `labelSymbolDesc.Text` from the item's description. I rename the loop variable from `x` to `instrument` so it says what it holds, and the body stays the same.

In `supportToolStripMenuItem_Click` the `email` local is used only once. I inline the mailto string straight into `Process.Start`. The subject text stays exactly as it is. None of this should change runtime behaviour. A quick build, a single-symbol lookup, and a click on the Support menu item are enough to confirm it.